On the printed first page, any value in column 6 of the row that is longer than seven characters is drawn on two lines, and the character right after the first seven goes missing. The whole value must be printed on the two lines, with nothing lost.

When objRow[6] is longer than 7 characters, the code draws Substring(0, 7) on the first line. It then draws Substring(8) on the line below it, slightly lower. Substring(0, 7) covers indices 0 to 6 and Substring(8) starts at index 8, so the character at index 7 is never printed. Starting the second part at index 7 makes the two pieces join exactly. This also covers the edge case of a value exactly 8 characters long: today it prints an empty second line and drops the last character, and after the fix the last character appears on the second line.

I keep the split at seven characters and the same positions and font. Only the start index changes. Other similar wrap spots in the file probably deserve a quick look for the same off-by-one. A test should check that the two printed pieces, joined together, equal the original string for lengths 8 and above.